The environment-type validation for the ABRASF 2.03 NFSe service compares `tpAmbiente` against the raw numbers 1 and 2. Readers have to know which number means production and which means homology. The check should refer to the two environments by name, and the accepted range should stay the same.

Right now the parameter check rejects `tpAmbiente` when it is greater than 2 or less than 1. It then sets `msgResultado` to say that "iTpAmbiente" is invalid and returns true. That works, but 1 and 2 are magic numbers. The same pattern repeats across the NFSe, CT-e and URL-selection code, where some places rely on comments saying which is production and which is homologation. I want every one of them to use the shared `GarlerexDLL.tpAmb.PRODUCAO` and `HOMOLOGACAO` values.

Here I keep the range form rather than switching to a pair of equality checks. The logic stays identical as long as PRODUCAO is 1 and HOMOLOGACAO is 2, which I should confirm. It also needs those members to compare with the integer parameter, and that is worth checking too. The `using Garlerex;` directive has to be present so `GarlerexDLL` resolves. A test should confirm that 1 and 2 pass, and that 0 and 3 still produce the same message.